The junction test in the rail tests blocks a way at the fork by calling the junction's blockWay method directly. That skips everything a player actually does, so the switch mode, the way detectors and the signals are never exercised. I want the test to block the way the way a player would, by clicking the fork's way detector in switch mode. It should then check that the signals show the right states while a train approaches, and that the train takes the open way to the right station. This matters because otherwise the player-facing path can break without any test failing.

Right now the test builds a network with a fork before station B and a branch to station C. It checks the fork's switch and its three connections. It asks RailStar.FindNextJunction for the nearer station, then calls fork.blockWay on that way and asks again, expecting the other way. Last, it saves and loads through the pause menu. No train runs and no signal is looked at. The block is applied straight to the data, so it says nothing about whether a player can cause it.

Going through the UI instead is the whole point. In switch mode, which is opened by clicking the rails and switches buttons, each way of the switch has a junctionWayDetector. The host's fill now wires these up: each detector gets its parent switch, firstEnd is set on the A side, and the referencePoints of A1, A2, B1, B2 and B3 are anchored where their ways' rails end. It also resets every signal to a block signal with chainSignal off. The fill comment says a click makes the signal a chain signal, and I take the next click to block the way, so I click twice. I find the detector by searching junctionWayDetector.allActiveDetectors for the one whose parent is fork.attachedSwitch and whose referenceRail is first.wayToGo. Single fits here because exactly one detector should match; if there were zero or two, the wiring is wrong and the test should fail on it. After the clicks I click switches again to leave the mode. Then FindNextJunction should return the other way, just as it did with the direct call.

The existing Run "point:" helper can't name a part of a clone, and the detector is one. So I add a small Click helper. It calls Engine.Point on the component's gameObject and sets Input.mouseHeld[0] and Input.mouseDown[0] for one frame. Then it releases with an empty point.

Next comes a train from A to the other town, using BuyTrain, RouteAndStart and Go(300). While it heads for the fork, I read each signal with a helper. The helper takes the SemaforController among the switch's children whose referenceRail is the given way, and returns its semaforState. A's signal on line[0] should be green, and so should B's on piece. The fork's signal on piece.SecondEnd, A's way, should be red. The blocked way's signal should be locked and the open way's green. Joining these five into one string gives a single readable failure message. I'm assuming 300 frames leaves the train still before the fork. If the timing moves, this assertion is the one to look at.

Then I wait until passangersUnsorted reaches 0. I assert the train sits on stationC.rail if the open way is branch, and on stationB.rail otherwise. That pins down that the block really steered the train. The save/load part stays as it was, and so does the final check that Engine.Exceptions is empty. With that check, a click or signal path that throws also fails the test.

The test name grows to describe all of this: switch and signals, the detector block, and the save and load. The comments say that the player blocks the way in switch mode.